The test for the agent's default handlers only calls a few of them directly with no tree, so it never checks how they behave when a real tree drives them. It should cover the case where a node keeps running: the agent must be told on the first tick that it is starting, must not be told so on later ticks, and must get a reset for the right node.

Today the test calls InitWalkRandomDirAction, InitWhileAliveDecorator and ResetWaitAction with a null sender, and it expects the reset to be logged as "none". That only works because TestAgent has a special case for a null sender. TestAgent is changing: it now names nodes from sender.ActiveID through the action and decorator enums, records the init flag in TickInits, and drops the null case. Its comment also says the Init methods of WhileAlive, SpawnChild and WalkRandomDir now answer from InitResults. So the old direct calls no longer fit. I will check that default-init success through InitWaitAction, with a real tree as sender.

I will build MOB_WormWander with BLBehaviourLibrary.InstantiateTree. Setting Results["WalkRandomDir"] to Running keeps that action active, so two ticks should both reach WalkRandomDir. The important edge is the init flag: it should be true on the first tick and false on the second. Resetting the tree while WalkRandomDir is still active should then log exactly one reset, for "WalkRandomDir". The test name should say that it now covers tick, init and reset.